Some local names in the data-access code say the wrong thing about what they hold. In Lee_ParametrosComercial, the string returned as an error marker ("#" on failure, empty otherwise) is called iPromocion. API_CONTPAQi builds its request through a loosely typed intermediate. Related names elsewhere are similar, so readers are misled. The code should read clearly with no change in behaviour.

Lee_ParametrosComercial fills the Configura passed by ref and returns a string. That string starts empty and becomes "#" in the catch block, so callers can tell that reading failed. Its name, iPromocion, suggests an integer promotion value, which it has never been. I'll rename it sError and keep the values exactly as they are: empty on success, "#" on exception. Callers probably test for "#", so the value must not change. In API_CONTPAQi, the request comes from HttpWebRequest.Create into a var, then gets cast on the next line. I'll collapse that into one cast of WebRequest.Create over the same URL expression, with the "<SubDominio>" replacement plus ruta. The inherited static returns the same object, so behaviour is identical.

This matches parallel renames elsewhere. respuesta becomes credenciales in Lectura_WEB. The StringBuilder that receives the UUID from fDocumentoUUID stops being called Error. Every rename is local, so no signatures change. No new behaviour needs testing. A quick check that the failure path still returns "#" and that the request still reaches the same URL is enough.